ELMEVIO_AssetTransEntity currently identifies itself as a data entity view through its compiler type attribute. It should identify itself as a table, so that anything reading that attribute classifies and handles this entity correctly.

Right now the class carries a CompilerTypeAttribute with CompilerElementType.DataEntityView, alongside its DebuggerTypeProxy and Serializable attributes, and it derives from Microsoft.Dynamics.Ax.Xpp.Common. Whatever inspects that attribute probably takes the DataEntityView path for this class, and that is the misclassification I want to fix. The smallest correct fix is to change the single enum argument to CompilerElementType.Table. I am leaving the base class, the debugger proxy, the Serializable marker and the attribute order alone. Rewriting the class shape is unnecessary, because the element type is only declared in this one attribute.

The same reclassification is happening across the other ELMEVIO entity classes. A few of them, such as ELMEVIO_InventTransPostingEntity, are going to View instead. For this one I am choosing Table and using the named enum member rather than a numeric cast, so the intent is readable. A test should read CompilerTypeAttribute on ELMEVIO_AssetTransEntity by reflection and check that it reports Table and no longer DataEntityView.